Clicking the Solve button on the intersection and arc section tabs, or calling PerformClick on it, should run that tab's calculation once. Then the main window can be driven like a user does it: fill the boxes, click, read the results or the message box.

Right now intersection and arcSection in Main are plain private subs with no Handles clause, so nothing in their own declaration ties them to btnIntersectionSolve or btnArcSectionSolve. Whatever runs them today probably lives elsewhere in the form and still needs a look. I want the button's Click event to be the entry point, as it is to be for reverse, direct and resection too, so a test can select the tab, fill the text boxes and call PerformClick. A separate dispatcher would keep a second path that tests must know about. Handles on the existing parameterless subs is enough, because VB accepts a handler without sender and e.

I have to check that no other handler or dispatcher still calls these subs. Otherwise one click runs the calculation twice and, on bad input, shows two message boxes. The tests should pin that valid input fills the result boxes and that invalid input shows exactly one message box with the expected text, read while that box is open.